The shared input check that decides whether text a user types into a property field is valid for its data type no longer builds against the current data-type enumeration. The case names it uses, such as BOOLEAN, DATE and INT, do not match the names used elsewhere in the client, such as Logical. Callers should be able to validate values using the enumeration's current members (Bool, Date, Float, Double, Int, Short, Char, String). This lets forms keep flagging bad entries before they reach the server.

Today the validation method switches on `DescriptorDataType` using the upper-case members BOOLEAN, DATE, FLOAT, DOUBLE, INT, SHORT and CHAR. Each branch runs the matching `TryParse` on the user's string and sets `isValid`. The control factory in the UI layer compares against `DescriptorDataType.Logical` for check boxes, so the enumeration is being referred to under two different naming schemes. The fix is to move everything to one consistent set of members: Bool, Date, Float, Double, Int, Short, Char. In this file that means changing the case labels only. The parsing in every branch stays exactly as it is, including the culture-dependent date parse and its comment. I won't add the old names back as aliases. Two enum members with the same value would not make the switch's case labels collide, since the switch names only one of them, but it would keep the inconsistency alive.

Other places need the same treatment. The factory's `Logical` check becomes `Bool`. Nearby code is also moving to new names: `TcLovStyle` values and `DockPosition.Floating` in `HostedFloatWindow`. Any remaining references to the old member names across the project still need a search. A test should pin down that Int accepts "42" but rejects "4.2" and returns a non-empty error message. It should also check that Bool rejects "yes" and that String accepts arbitrary text, which probably depends on the default branch. That branch isn't touched here, so it is worth confirming.